Loading the Charlotte4 button assignment list reads the whole file into a throwaway local string and then deserializes it through the untyped JSON call with an explicit cast. Make this load shorter and type-checked, without changing which file is read or what list results.

Right now the loader opens ButtonAssignmentList_Charlotte4_ plus the current device layout plus ".txt" next to the executing assembly. It reads the whole file into a local str, then calls the non-generic JsonConvert.DeserializeObject with typeof(ObservableCollection<ButtonGroup>) and casts the object it gets back. The cast and the typeof say the same thing twice, and str exists only to be passed on once. The generic JsonConvert.DeserializeObject<ObservableCollection<ButtonGroup>> lets the compiler own the target type, and r.ReadToEnd() can go straight into the call.

I am keeping the StreamReader, the path building and the surrounding try/catch exactly as they are, so file lookup and error handling do not change. I expect the generic call to produce the same collection the cast did. One edge case is a file holding only "null": the cast version assigns null to objButtonGroupList, and the generic version probably does too, so the empty list made earlier is still replaced. A test should load a known layout file and check that the ButtonGroup count and contents match what the old path produced.